When a view's Work Order column holds numbers with a piece but no "of" count, such as "100 2", next to ones like "100 10 of 12", the grid orders them wrongly. Under one order number, rows should sort by piece numerically, so "100 2" comes before "100 10 of 12".

Loading a BaseView through ManufacturingViewGridAdapter into a GroupGridControl turns each Work Order cell into a WorkOrder value and sorts by that. A value like "100 10 of 12" probably parses into order, piece and count. A bare "100 2" probably does not parse as a work order at all. It may then stay a plain string or compare by text, which puts "10" ahead of "2". The fix belongs in how WorkOrder reads a number: the "of N" part should be optional and the piece should still be taken. I would rather fix that than add a special case in the adapter's sort, because the column type already owns reading and comparing these values.

Some edge cases need a look. One is a bare order number with no piece at all. Another is how a piece-only value compares with a full one that has the same piece. The existing test for values the type can't read must keep passing. The new test should use one Work Order column with DefaultSortIndex 0 and rows given in the order "100 10 of 12", then "100 2". It should assert that the grid shows "100 2" first, and that both texts are shown as given, not rewritten.